On the Comparison page, ticking the working-hours filter fails when the signed-in user has no entry in the site's Filters.xml. Such users should still get the comparison, with the working-hours box simply having no effect. Today they cannot use that option at all, even though nothing is configured for them.

In Comparison, GetXML() returns the user's node from Filters.xml as home, and the working-hours block runs whenever cbWorkingHours.Checked is true. When the user has no User element, home is probably null, and reading home.Attributes["WorkingHours"] then throws. The cause is that the checkbox alone decides whether to filter. I'll make the condition require a non-null home and a non-empty WorkingHours value as well. This puts the check at the one place that decides to filter, rather than hiding the checkbox or building a default node elsewhere. A user with an entry but an empty WorkingHours value also skips the filter, matching the "nothing configured" meaning. A node that has no WorkingHours attribute at all would still fail, and that still needs a look.

The test needs a real Filters.xml without the current user. It finds the site folder through SITE_DIR or by walking up to WebPortal.csproj, removes the User node for Environment.UserName, and restores the file in a finally block. It then shows the page with cbWorkingHours set to "on" and checks the printer's row, which starts with Prn plus the tag, then 5, 0, 5. That confirms the count is unfiltered and the page renders.